The launcher client spreads the meaning of the update levels across bare numbers. The connect telemetry, the settings view model and the user config service each compare against 1 or 2, or use constants whose names do not say which level they mean. This makes the private-pilot rules hard to follow and easy to break. There is also some noise: a misspelled method name on the integration agent service, constant file names written as interpolated strings, and a fully qualified settings reference. Please tidy this up so the level names are explicit everywhere. Behaviour, persisted config values and telemetry values must stay exactly as they are.

Today the service that downloads the RDP files, builds the shortcut paths and connects reports the "connect-to-sis" event by mapping `userSettings.UpdateLevel` with literals: 1 becomes "Pilot", 2 becomes "PrivatPilot", and anything else becomes "RTM". Over a hundred lines earlier, the same file already compares against `(int)UpdateLevel.Pilot` and `(int)UpdateLevel.PrivatePilot` when it picks the RDP file name. So the enum is known and in scope, and the telemetry line simply doesn't use it. The view model has the same problem: it checks `UpdateLevel == 2` and `UpdateLevel < 2`. The config service names its values `UPDATE_NO_THANK_YOU` and `UPDATE_YES_DO_IT`, which says nothing about release versus private pilot. That naming is why a reader can't easily tell that "never persist the private pilot update level" and the in-memory pilot override refer to the same number the telemetry maps to "PrivatPilot".

I want one source of truth, and that is the existing `UpdateLevel` enum. In the config service I keep private constants, but I derive them from `UpdateLevel.AvailableRelease` and `UpdateLevel.PrivatePilot`. That way the write guard and the defaults read by name. The alternative is to change `UserConfig.UpdateLevel` itself to the enum type. That would touch the JSON shape and every index-based use in the view model, which maps levels to positions in `Items`. That is more risk than a readability fix deserves, so the property stays an int and the comparisons cast the enum.

The point that needs care is value equivalence. The old constants were 0 and 2, and the old literals were 1 and 2. The rewrite is a pure rename only if `AvailableRelease` is 0, `Pilot` is 1 and `PrivatePilot` is 2. I still need to look at the enum definition to confirm those values before trusting it. The telemetry strings must keep their current spelling, including "PrivatPilot", so existing event data keeps lining up. The view model's `< 2` bound becomes `< (int)Configuration.UpdateLevel.PrivatePilot`. That is the same limit only under those same values, and it has to keep meaning that levels 2 and up are never written from the selector.

The smaller items go in together. I rename `IsRunnning` to `IsRunning` on the integration agent service and update its caller in the view's `OnActivated`. The RDP file names are plain constants, so they lose the `$` prefix. `Valdenex.ServeriSky.Client.Properties.Settings.Default.ConfigUri` shortens to `Settings.Default.ConfigUri`. I need to confirm that `Settings` resolves to that same Properties class in this file and not to something else. I also drop the `Valdenex.Common.HttpClient` using, which is probably unneeded. I still need to check that `ClientFactory` and the remaining types resolve without it, so the build is the real check there.

For tests, I would pin the telemetry mapping: stored levels 0, 1 and 2 must produce "RTM", "Pilot" and "PrivatPilot". `WriteConfiguration` must turn a private-pilot level into the release level before serializing. The default config must take the private-pilot level only when pilot mode is active. The view model must add "Privat Pilot" only when that is the stored level, and must not persist a selection at or above it.